When the spinning jenny's latch sits inside a parent that is rotated or tilted, it swings shut but never counts as finished locking, so turning the gear again doesn't swing it back open. The latch should be seen as locked or opened once it actually reaches the target orientation, whatever its parent's rotation. Separately, the gear's "Dummy" tag should match the stated rule.

In `Update`, `lockSparr` and `openSparr` drive `sparr` with `Vector3.MoveTowards` on `eulerAngles`. They clear only when the Euler vector read back from Unity equals the target's (`sparrlocked.transform.eulerAngles` or `startRotationForSparr`) within the tiny tolerance of Unity's `Vector3` equality. Under a turned and tilted parent, world Euler angles come back wrapped, decomposed differently or slightly off. The latch can sit in the right orientation without the vectors ever being equal. `lockSparr` then stays true and keeps pulling the latch toward the locked pose, fighting any later open. Tweaking the Euler comparison with an epsilon would still miss equivalent angles written differently, such as 0 against 360. So I'll compare the rotations themselves with `Quaternion.Angle` and a tolerance of 0.01 degrees, and reword the comment to match. The Euler-based `MoveTowards` stays as it is.

The comment above the "Dummy" tag says the gear turns only while the coupling is out of place. The current `!kopplingRedo` test looks inverted against that, so I'll flip it. It still needs a check against how `kopplingRedo` is set elsewhere. A test should put the latch in a housing rotated about two axes and lock it via the gear. It should assert the latch ends within 0.01 degrees of `sparrlocked`, then turn the gear again and assert the latch has moved clearly away from the locked pose.